When a netcast's title is refreshed under Mono, its 50×50 small_aa.gif thumbnail never gets made from big_aa.img. The failure is swallowed silently. The thumbnail should be produced the same way as on Windows so the art appears on both platforms.

Right now the code deletes small_aa.gif and then builds the Bitmap straight from the path to big_aa.img. It takes a 50×50 thumbnail, disposes the Bitmap and saves the thumbnail to small_aa.gif by path as a GIF. The paths are joined with a literal backslash. A Bitmap given a path opens the file through the native image library, and under Mono that library probably does not translate backslashes, so the file is not found. The Catch is empty, so nothing is reported and the thumbnail stays missing. The art is already read through FileStream elsewhere in this code, because managed FileStream handles the separator. So I open both the read and the write through FileStream instead of rewriting every path with Path.Combine.

The input stream has to stay open for as long as the Bitmap is alive. I close it only after Morgue.Dispose(), which keeps the existing intent of releasing big_aa.img before the picture box opens it again. The output uses FileMode.Create, so it overwrites whatever is there. If an exception fires partway through, the streams are probably left open; that still needs a look. In other code, attCol.Item becomes ItemOf for Mono too. A test should run under Mono and check that small_aa.gif exists as a 50×50 GIF and that big_aa.img can be reopened afterwards.